The C/O list only shows applications. To reuse one as the start of a new application, or to reopen one for editing, a user has to go another way. The list should offer copy and edit from each row, and both should open modally. Copy opens a new application filled from that row's C/O with no goods or attachment ids, and saving it adds a new C/O beside the source in the refreshed list. Edit opens the row's C/O by its id. The commodity history list needs the same two actions.

Today the copy path of frmAddCO is only reached by building it directly from a fetched CertificateOrigin. The current test does exactly that. It shows the form, checks that every ListGoodsCO row has ID 0 and every attachment has FileID 0, saves, and expects the single message "Cập nhật thành công!". The list form has no handler for row clicks, so a user cannot reach that path from the list. The test therefore proves nothing about what the user actually does. On save, the copy also returns statusInfo.ID without storing it in the form's id field. A form that stays open would then probably still treat itself as unsaved.

I will handle CellClick on grvCO and return early for RowIndex -1, the header. The id comes from the row's first cell. The copy column fetches a fresh C/O through the service with the token, rather than trusting grid values. The edit column uses the id constructor. Both set parent to the list and call ShowDialog, which lets the copy's save call parent.LoadData. In frmAddCO I will store the new id after a successful save. The history list gets matching Sửa and Sao chép buttons on one handler. WO criteria lists go to frmWOKHDList and the rest to frmLVCList.

The test should drive the list itself. It clicks the copy cell on the source row, checks the copy for zero goods and attachment ids, and saves it. After the refresh, the new C/O should sit directly above the source, since the list is probably ordered newest first. Clicking the edit cell on the source row must open a form whose id equals the source. The message appears once, the new id differs from the source, and both the source and the new C/O keep two goods.